In the hand-building code, the flag that decides whether my own cards can be picked for team play is called `canSelectAttack`. The name suggests attacking, but the value comes from `CanSelectTeamOwnCard` and controls team-card selection. That makes the signature, interactivity and click-priority logic harder to follow. The flag should be named for what it means, with no change in behaviour.

The local `canSelectAttack` holds the result of `CanSelectTeamOwnCard(game)` and is used in three places. It goes into the hand signature under the "TEAM=" key, which the comment says causes a rebuild when it differs. It is ORed with `canDiscard` to decide whether `ShowCard` makes the card interactive. It also gates the branch that wires the click and upward drag (55f) to `SelectTeamOwnCard`, which the comment says takes priority over discarding. Everything around it, including the "TEAM=" key, the `_teamPlayMode` and `_teamPlaySelectedOwnCard` fields and the comments, already talks about team selection. Only the local's name is out of step. I'm renaming it to `canSelectTeamCard` to match its source and the "TEAM=" key, instead of touching the method or the signature text.

This is a rename of a local variable, so every use has to change together. The signature string stays byte-identical because it is built from the value, not the name. Hand rebuild decisions are therefore unaffected. In the same spirit I'm renaming misleading locals elsewhere, such as the timer fill values and the shown-seconds counter. No new test is needed. The existing hand-rendering behaviour, especially click priority while team selection is open, should still pass unchanged.